The money-flow records keyed by money agent are written into savegames, but they are never read back on load, so that data is lost or breaks loading. Restoring them is needed, and it has to cope with actors that no longer exist. The income and expense popup checks also need to follow the options' new on/off settings.

The nested serializer class already writes each entry as the actor's GUID, taken through GuidMapper from kvp.Key.actor, followed by the double value. It has no matching read override, so a load cannot rebuild the dictionary. I am adding DeserializeKeyValue to mirror that layout. It resolves the GUID with GuidMapper.instance.TryRead and takes IMoneyAgent from the actor. It always calls ReadDouble, even when the actor is missing, so the stream stays aligned. It returns found so the base class can probably drop entries with a null key. Sibling serializers for analysis and tech-tree data follow the same pattern with TryGetAsset, so I am keeping to that convention.

The popup option types have changed: showIncomePopups and showExpensePopups are now compared against OnOffSetting.OFF instead of PopupMode.NEVER, and the early-return logic is otherwise unchanged. A test should round-trip a dictionary through save and load, including one entry whose actor is gone, and check that the values that follow still read correctly.